The battlefield readout puts a unit's states on its own line as "states: 盾 4", tacked onto the end of the line. This means states cannot be picked out or clicked as separate items. The host is changing so that each active state gets its own indented line. The battle tests still look for the old one-line form, so they will break or give wrong results. They need to read shields in the new layout. Enemy life totals must still count enemy shields and must not count ours.

Right now the shield test checks for the literal text "ours 士兵 85/85  states: 盾 4". EnemyLife adds up every "enemy X n/" figure and, with a second regex, every "enemy .*盾 n" on the same line. Both depend on the state sitting on the unit's line. Once states move to their own "   state 盾 n" lines under each unit, each one prefixed by an item index, both of these checks stop working. The literal no longer appears. The enemy regex also no longer sees the shield, because the shield is now on a different line. I can't just match "state 盾" across the whole screen, because that would also count our soldier's shield. So I will go through the screen in order with a single alternation. One branch matches "] (ours|enemy) name n/" and the other matches "state 盾 n". When a unit line matches, I record whether it is an enemy and add its life if so. When a state line matches, I add it only if the last unit seen was an enemy. This depends on the states being written right after their own unit, and the host's loop does write them that way.

For the shield test, I use a regex that allows anything after "85/85" on the unit line, such as an equipment suffix. It then requires a newline, an "[n]" index, and "state 盾 4". The negative check after the turns end uses the same pattern. With the Sum calls gone, System.Linq is no longer used here, so I drop it. The test should make sure that our shield never inflates the enemy total.